Untracked inspection validation decides whether to skip format checks on entered tread-depth strings by testing for a platform value that does not match any platform the app actually ships on. The skip should apply on Windows, while Android and iOS keep the format checks.

Right now the validation setup always registers the required rules for StrLife and FleetRetreadId. It registers the format rules (StrRTD1, StrRTD2 and the rest, reported with formatInvalidRTD) unless SelectedPlatform is FsFileReader. The app probably only ever selects Windows, Android or iOS, so that condition is likely always true. If so, the format rules run everywhere, including on Windows, where the task says they are meant to be skipped. The fix is to compare against ApplicationPlatform.Windows instead. Dropping the condition altogether would lose the intended per-platform skip. The numeric range rules stay registered either way, as the comment notes.

This belongs to a wider cleanup of stray platform values. Elsewhere, Phone, Tablet and Field_mobile become iOS; Xamarin, TouchMobile, Other and LastDriveLastUpdated become Android; and the search-message subscriptions now cover Windows and Android. The enum itself, and any remaining references to the old names, still need a look. A test should pin down two things. With Windows selected, a malformed RTD string produces no formatInvalidRTD error but still fails its range rule. On Android or iOS, the same string is flagged.